The sensor readings decoded from each telegram are wrong whenever a value is negative. Every signed 16-bit field (distance, temperature, rotate, pan and the two side inclinations) comes out one too high: 65535 should be -1 but comes out 0, and 32768 stays positive. The second inclination field is also decoded from the first field's value. Separately, the connection is marked valid before the new frame is decoded, so a reader can briefly see "valid" next to stale values. Negative readings should decode exactly, and validity should only be reported once the current frame's values are in place.

When a telegram completes (m_RecDataIndex reaches m_RecDataLen), the receive path logs the package and sets m_ConnectionFlag to true. It then calls EvaluateData and resets m_RecState. EvaluateData reads each field with BitConverter.ToUInt16 into an int. If the value is above 32768, it subtracts 65535 to make it negative. The distance is then divided by 100, and axis_y is shifted by 90 to become pan. The side inclination reads offsets 10 and 12 into buffer and buffer2, and the right side wins over the left when it is non-zero.

That sign fold is off by one in two ways. Two's complement for 16 bits means subtracting 65536, not 65535. So 65535 (meaning -1) decodes as 0, and 65436 (meaning -100, i.e. -1.00 m) decodes as -99. The bound is also wrong: 32768 is the bit pattern for -32768, but the strict greater-than keeps it positive. The existing comment even describes that boundary as intended. In the buffer2 branch there is a copy-paste slip: it assigns buffer - 65535, so a negative right-side reading replaces itself with a value derived from the left side. The ordering problem is separate. The flag becomes true before EvaluateData has written the new values. It is also set without m_locker. So anything that checks the flag can pair "connected" with values from an earlier frame, or from before any frame at all.

For the decoding, I could replace the manual fold with a cast to short, or use BitConverter.ToInt16. That would be shorter. But every field currently follows the same read-then-fold shape, and two fields, distance and axis_y, are post-processed afterwards. I'd rather keep that shape, correct the comparison to >= 32768 and the constant to 65536 everywhere, and fix buffer2 to fold itself. I'll also rewrite the distance comment so its example matches the corrected arithmetic. For the flag, I'll move the assignment after EvaluateData and take m_locker around it. That way it follows the same locking that the getters reading these values probably use. I still need to check that the getters, and whatever clears m_ConnectionFlag on timeout, actually lock m_locker. I also need to check whether EvaluateData locks while writing, because otherwise the ordering only helps partly.

The edge cases are the boundaries. 32767 stays 32767, 32768 becomes -32768, 65535 becomes -1, and 0 stays 0. For distance, 65436 should give -1.00 m. For pan, a raw value that folds negative must still get the 90 shift after folding. For inclination, the buffer2 fix changes which side wins whenever the right reading is negative. Previously such a frame produced a value unrelated to the right field. Now a negative right reading is non-zero, so it wins and is negated. The comment after that block talks about zero or negative values, so I should re-read that selection logic to confirm its intent still holds.

A test should feed EvaluateData frames with the raw values 0, 32767, 32768, 65436 and 65535 in each field. It should assert the decoded distance, temperature, rotate, pan and inclination. That includes a frame where offset 10 and offset 12 differ and offset 12 is negative, so the buffer2 slip cannot come back. For the flag, a test should start from a disconnected state, deliver one complete telegram, and check that the flag is true and that the values read under the lock are the ones from that telegram.